The dashboard shows the wrong time left for a scheduled task whose window runs past midnight, for example 22:00 to 02:00. After midnight the countdown should run to that night's end of the window, not to the end of a later window. The remaining time should be right on both sides of midnight so caregivers can trust the dashboard.

The dashboard's check of whether a task is already done handles overnight windows. The existing test notes that before today's start, the period began at yesterday's start. The time-left calculation in FsmScheduleTask.GetTimeLeft probably does not treat the window the same way. It likely pushes the end time onto the next day whenever LocalEndTime is earlier than LocalStartTime. That gives the right answer late in the evening. After midnight, though, it probably points a full day too far ahead, or it goes wrong in some other way. I still need to confirm exactly how it fails.

I want GetTimeLeft to measure from the window that now falls in. When now is after midnight but before the end time, the window started yesterday and ends today. I'd rather reuse the period logic the already-done check depends on than add another special case for times after midnight, so the two checks cannot disagree. The edge cases are the exact end moment and times outside the window, and I need to check those as well. The test should pin both sides of midnight for a 22:00 to 02:00 hourly task: three hours left at Day plus 23 hours, and one hour left at Day plus 1 hour, using the file's Offset.